Event handler subscriptions in the level scripts are wrapped in explicit delegate constructors, such as new GenericMouseEvent<GameObject>.MouseDelegate(this.checkItem). This is verbose and repeats types the compiler already knows. The wiring should be simplified to plain method-group subscriptions, with handlers still firing on the same events.

In JepuRuning's setup, the sound-replay button and every answer card in allAnsGr get a MouseEventSystem component. Their MouseEvent is subscribed by building a GenericMouseEvent<GameObject>.MouseDelegate around replaySound or checkItem. C# converts a method group to the event's delegate type on its own, so I can subscribe with this.replaySound and this.checkItem directly. The compiled result is the same, and there is no change in timing, order or handler identity. This also keeps the code working if the delegate type is later renamed or its generic argument changes.

I'm doing the same cleanup in BooringLevel, FishiesLevelManager and LineDragger. That covers their mouse events, the ColliderEventSystem trigger and the DOTween OnComplete callback, so the style is consistent everywhere. The one risk is a handler signature that doesn't match the delegate. In that case the compile fails instead of behaviour changing silently. A build plus a quick click-through of the replay button and the answer cards is enough to check it.